When the SQL Server database backup runs through sqlcmd, a failed backup is not reliably reported. Callers waiting on the backup-completed notification may never hear about an error, or may hear only success, even when the BACKUP statement failed, for example because of a bad path or missing permissions. Please make a failed sqlcmd backup reliably raise the copying-error result and log sqlcmd's messages. Also stop the empty end-of-output signals from being logged and reported as results. This matters because operators trust the notification and may go on without a valid backup.

Right now the SQL Server backup path builds a sqlcmd command line, using -E for a trusted connection or -U with SQLCMDPASSWORD for a SQL login, and runs the backup query with -Q. It attaches SqlServerOutputDataReceivedEventHandler and SqlServerErrorDataReceivedEventHandler, calls Start, and blocks on WaitForExit. Nothing between Start and WaitForExit begins the asynchronous reads. The DataReceived events only fire once BeginOutputReadLine and BeginErrorReadLine are called, so as written the handlers probably never run. The redirect flags on StartInfo are set above this point and still need a look to confirm that both streams are redirected. The exit code is never checked either.

Even with the reads started, sqlcmd does not help by default. Without -b it exits with 0 when the T-SQL batch raises an error. Without -r it writes its error messages to standard output, where my handler logs them at debug level and reports Success. So I add -b, so a failed backup gives a nonzero exit code, and -r0, so error messages go to standard error and reach the warning handler. Both argument strings need the two switches, the Windows one and the SQL-login one. After WaitForExit I set lBackupFailed from ExitCode != 0. On failure I raise OnDatabaseBackupCompleted with DatabaseBackupCopyingError. I still need to check how lBackupFailed is used further down, so the catch and cleanup code don't report a second, contradictory result.

I could instead scan the output lines for sqlcmd's "Msg" error prefix and decide from that. But that ties correctness to message text and locale. The exit code under -b is the signal sqlcmd gives for exactly this purpose, so I use it. I keep the per-line stderr reporting as extra detail. I don't make it the only signal, because some failures might not produce a stderr line.

There is one edge case to handle once the async reads are live. Each stream ends with a DataReceivedEventArgs whose Data is null. Today that null would be logged, and it would fire a Success event from the output handler and an error event from the error handler. Both handlers therefore return early on null. Note that the output handler still reports Success for every real stdout line, and the error handler still reports a copying error for every stderr line. On a failed run, subscribers may therefore see some Success notifications before the error ones. These events also arrive on thread-pool threads, so subscribers must tolerate that. WaitForExit with no timeout waits for the redirected streams to drain before returning, which keeps the exit-code check ordered after the line events.

A test should point the backup at a path the server can't write to. It should then assert that OnDatabaseBackupCompleted receives DatabaseBackupCopyingError and that sqlcmd's message is logged as a warning. A successful backup should produce no error notification. Neither run should log or report anything for the null end-of-stream events. Both the Windows and SQL-login argument forms are worth covering.